The nested template-builder classes in several views have opaque names such as `aco`, `bz` and `lf`. They say nothing about what they build, which makes stack traces and the template-loading code hard to follow. Give them names that describe the row or cell they produce.

In the Career page, the constructor sets `ReportList.ItemTemplate` to a `DataTemplate` built from `new aco { parentValues = ... }.LoadDataTemplate`. According to its companion partial, `aco` builds one report row: a grid holding the date, session, hands and balance labels. I will rename it `ReportRowTemplate`. The rummy card control's `bz` becomes `CardCellTemplate`, and the lobby's `lf` becomes `RummyRowTemplate`. This is a rename only. I am not merging or restructuring the classes, so how `parentValues` and `LoadDataTemplate` behave does not change.

Each class is partial and split across files, so every declaration has to be renamed together. Otherwise the parts compile as separate types. The `typeof(...Career.aco)` references that the type resolvers use to find the assembly must change too. Further partial halves or references probably exist elsewhere and still need a look. A test should check that the Career list still inflates rows and resolves its `ReportDateAndTime` and `ReportChipsColor` resources.